Nothing in the host-driven stasis/arena tests covers the civilian ship arena. In that arena the player should lose a die when the civilian ship is destroyed while dice are held. No test drives a saved run into that arena and checks that this happens. A regression could silently leave the player with all their dice, or break the turn that follows. We want a test that exercises this from a continued run and checks the dice count, the HUD and the turn count.

The test class already reaches arenas through the host. It continues a saved run from the menu with ContinueIn, and through DataFile it can change the prefab data. The class comment lists the stasis field, the Ionic Storm arena and the mists. It says nothing of the civilian ship arena, so I extend it. To make the scenario fast and reliable, I set the civilian ship prefab's BaseUnit currentArmor to 1 so the enemies' first turn destroys it. I also fix HOST_SEED to 9 so that continuing into WormholeChoices with NextBattleInAnArena and picking a Normal sector lands in a CivilianShipArena. This is pinned down by asserting the arena type, not taken for granted. I then hold a reference to the CivilianShip found in the scene.

The test checks three dice before ending the turn. After EndTurn it checks that the ship is gone, using Unity's null comparison for a destroyed object, and that dices.Count drops to 2. The HUD status line must show "credits 75, dice 2," so the visible state agrees with the manager. turnCounter must reach 2, which confirms the battle carries on into the player's next turn instead of stalling. The "wait" steps are the same kind the other tests use. The seed and step counts may need adjusting if the arena choice turns out to depend on other state.